On the rice processing screen, the dust/powder section's toolbar buttons do nothing when clicked: Add, Delete and Edit. Double-clicking a dust/powder row does nothing either. In the services section, Add and Delete work, but Edit and double-clicking a row do nothing. Users therefore cannot record or correct dust/powder lines, which reduce the contractor's bill, and cannot amend a service line without deleting it and adding it again. All of these buttons and grid double-clicks should open their dialogs and refresh the net figures and section heights, the same way the working buttons already do.

The handlers for the dust/powder buttons (Tb_Add_DustPowder_Click, Tb_Delete_DustPowder_Click, Tb_Edit_DustPowder_Click) and for Grd_DustPowder_DoubleClick already exist. So do Tb_Edit_Services_Click and Grd_Services_DoubleClick. Each button handler calls the matching add/delete/edit routine and then Update_Net plus the section height update, while the two double-click handlers call only the edit routine. None of them has a Handles clause, though. The comments above them say plainly that these handlers run only if something attaches them with AddHandler. Nothing in the form's own code does that, so the controls fire their events and nothing listens. In the services section, Add and Delete have Handles clauses and work, while Edit does not.

I'll add Handles clauses naming Tb_Add_DustPowder.Click, Tb_Delete_DustPowder.Click, Tb_Edit_DustPowder.Click, Grd_DustPowder.DoubleClick, Tb_Edit_Services.Click and Grd_Services.DoubleClick. That matches how the working services buttons are wired. I'll also drop the two comments, since they will no longer be true. I could wire these with AddHandler in the form's load, but that would be the only place in the form that works that way. It would also be easy to attach a handler twice. Declarative Handles keeps all the wiring the same. I still need to check that the designer declares these controls WithEvents, which Handles requires. I also need to check that no AddHandler elsewhere attaches these handlers, or each click would run twice.

The edit paths open the new Frm_ProcessingRiceDustPowderAddEdit and Frm_ProcessingRiceServicesAddEdit dialogs. Those dialogs read the grid row at CurrentCellAddress.Y. A double-click on an empty grid, or on the header, therefore needs a look in edit_DustPowder and edit_Service to make sure they guard against having no current row.

A test should set the current cell and raise DoubleClick on each grid through OnDoubleClick, the way Rice3Tests does. It should also click each toolbar button. Then it should confirm that the dialogs open, that rows are written to processrice_output_dustpowder and processrice_output_service, and that the contractor bill totals change.